In the method that works out a plan's modification time from its schedules, the local variable is named `obt`, which says nothing about what it holds. It should get a name that makes clear it is the plan's most recently modified schedule, so readers don't have to decode it. Behaviour must not change.

Right now the method queries the `AssessmentSchedule` rows whose `AssessmentPlan_Id` matches `planId`, ignoring case. It orders them by `LastModifiedDate` descending and takes the first one, or null. If that schedule exists and has a `LastModifiedDate`, it returns the `DateTime` of that value. Otherwise it returns null. The result is held in `obt`, an unclear name, even though the comment above it already says what the value means. Renaming it to `latestSchedule` makes the code match the comment.

I am only renaming the variable. The query, the null checks and the return stay exactly as they are. The same cleanup is going on in sibling services, for example `schedules` becoming `plans` and `percetage` becoming `percentage`, so this fits that effort. Because nothing observable changes, no new test is needed. Existing tests should still cover the null cases: no schedule, and a schedule with a null `LastModifiedDate`.